The diagnostics result form no longer compiles against the updated shared query and entity libraries. Those libraries now use one consistent set of names for comparison operators and merge modes, replacing the assorted older spellings. The form also refers to `LocalConfiguration`, which the compiler can no longer resolve unambiguously. The form should build again and behave as before: the date-range and preferred-service filters should pick the same services, and edited medical-record links and event services should still carry the user's edits back into the form's objects. The same migration is under way in sibling client forms.

The form builds several criteria with the old operator names. The medical-service date filter keeps services whose `siaDateBegin` is `LessEquals` the reference date and whose `siaDateEnd` is null or `MoreEquals` it, and the comment says the range is inclusive at both ends. The research link box's preferred filter uses `InList` over the collected service IDs. In two places an edited object is copied back with `MergeFrom(..., MergeOverwriteMode.ObjectToClone)`: once into `moveObject.MedicalRecordLink` and once into `ourEventService` before `Save()`. The library no longer exposes these spellings, so the file fails to build.

The fix is a mechanical rename to the library's unified names: `LessOrEqual`, `GreaterOrEqual` and `In` for the operators, and `Overwrite` for the merge mode. The sibling forms are being moved to the same names from their own variants (`GreaterEquals`, `GE`/`LE`, `GreaterEq`/`LessEq`), so this keeps the codebase on one vocabulary. I am not wrapping the old names in local helpers or constants. That would only hide the migration, and the library is now the single source of truth.

The comparison renames must keep the same inclusive semantics, and the names suggest they do. The merge mode needs more care. `ObjectToClone` reads as "push the edited copy's values onto the target", and I expect `Overwrite` to mean the same thing. Still, I should confirm against the library that `Overwrite` also writes nulls and clears fields the user emptied, since the other forms collapse `Force` and `NotNulls` into the same value. If it differs, clearing a field in the edit dialog could silently stop sticking. I also add a `LocalConfiguration` alias pointing at `AKUZ.Entities.LocalConfiguration`, matching the other forms. The unqualified name probably became ambiguous once another namespace in the usings started exposing a type of the same name.

A test should confirm that a service starting exactly on the reference date is included. It should also include one ending exactly on it and one with no end date, and exclude one that starts a day later. The preferred filter should still be built from the ID list when that list is non-empty and fall back to the bundle-exists criterion otherwise. Editing an event service and clearing one field, then saving, should leave that field cleared after refresh.